The test bases for rooms and puzzles each carry their own copy of the session plumbing: seeding a save, restarting over the same save file, tapping Continue, registering levels and prefabs, and looking up the item database. The copies have drifted apart. The puzzle tests also find on-screen targets with hand-computed coordinates that assume a fixed camera angle and depth, so a moved key or a different camera breaks them silently. I want one shared way to seed a save, restart and continue, and taps that aim at named objects, so the card reader tests read like a player's actions.

Right now `PuzzleTest` makes each subclass override an abstract `Rooms()`. Its `Continue(level, save...)` runs the start menu, writes `lastLevel`, `GameInProgress` and the given keys through PlayerPrefs, saves, and calls `Restart()`. `Restart()` resets the engine, re-registers the scenes and rooms, opens the start menu, taps LoadGame and runs two seconds. `RoomTest` has nearly the same `Room`/`Continue`/`Restart`/`NewGame`, but it fixes the level at 1 and taps through its own `Tap(string)`. Both also define `ItemDB()`, and each has its own `Sound` helper with a different signature. That is two versions of one idea, and they differ enough to confuse the next reader.

The other weakness is `At(x, y, d)`. It projects a point with a hard-coded half-angle of 30 degrees and the screen aspect, and the card reader tests feed it guessed positions. Key n sits at `n / 2 - 1.5` and depth 5, Clear and Enter sit at ±1.5, the swiper at (0, -2, 5), and the reader panel at depth 10. Those numbers only hold while the room builder places things exactly there and the camera keeps that field of view. `Press(string)` even decides Clear versus Enter by comparing one string.

I'll move the session plumbing into `GameTest`, which already starts the game with a save file of its own. It gets four pieces. `Level(n, room)` registers the level frame plus a room and remembers it so a restart can register it again. `Prefabs(fill)` runs the fill now and again on each restart. `Restart()` relaunches and opens the start menu but taps nothing. `Saved(...)` writes the prefs file directly, tagging int, float and string values, so a test states its save before the menu loads it instead of round-tripping through PlayerPrefs. `NewGame` and `Continue` become plain taps on the menu buttons. Keeping Continue out of Restart is deliberate: a test that restarts and then taps New Game, or checks the menu, stays possible, and each test says plainly what the player does.

For aiming, `OnScreen(world)` inverts the main camera's transform and uses its real fov, or its orthographic size. `TapOn(name)` taps a named object where that camera shows it. `CardReaderTests` then presses `Key` + n, `Enter` and `Clear` by name, goes to the reader by double-tapping `ReaderPanel`, and swipes onto `Swiper`. It registers level 2 and the ID card prefab in its constructor. `At`, the local `DoubleTap`, `Rooms` and `Continue(level, …)` go away. Before removing `Sound` and the local `ItemDB`, I need to check where else they are called. `ItemDB` is still used here, so it has to come from the base. `RoomTest` and the other puzzle tests that used `Play`/`Px(At(...))` move to the same calls.

Some edge cases. `Saved` is called after the constructor has already launched. That is fine only if the prefs file is read when the start menu loads, so it probably needs a look. The base constructor calls `Launch()` before any subclass constructor has filled `levels` or `prefabs`, which is why `Level` and `Prefabs` both register right away as well as storing the action. `OnScreen` divides by the depth `p.z`, so a target behind the camera gives nonsense. Every name passed to `TapOn` must exist once in the scene, because `GameObject.Find` returns only one match.

The card reader tests should still pin the behaviour. A wrong code plays the error sound and clears the entry. Clear wipes a partial code. 31 after a swipe plays success and sets `CRComplete`. After `Restart` and `Continue`, the reader keeps "31" and the card lock is gone. The swipe alone survives a reload, so key 3 sounds without a second card.